When the network drops the clan chat connection, the app reconnects automatically, but afterwards the player no longer gets clan messages. Nothing shows that chat has stopped working, and messages from clanmates are lost without notice. After an automatic reconnect the player should be back in the clan's chat and receive new messages again.

Today ClanSignalRService builds the hub connection with WithAutomaticReconnect. JoinClanGroupAsync invokes "JoinClanGroup" once, while the connection is up. SignalR groups belong to a connection id, and a reconnected hub gets a new one. So after a reconnect the client is in no group, and the server never routes ReceiveClanMessage to it. The fix is for the service to remember the last clan id and user id it joined, and to handle the Reconnected event by invoking JoinClanGroup again with them. I register the handler where the connection is built, so it is attached once. I store the ids only after a successful join, and LeaveClanGroupAsync clears the clan id, so a player who left is not put back. Rejoining from the page component would also work, but it would leak reconnect handling into the UI.

A test should cut the hub's WebSocket for both phones. It should wait until the server shows both members online under new connection ids, none shared with the old ones. Then a message from the leader must appear in the app's chat.